Text sent to the phones is not escaped properly. The XML encode helpers look for the typographic left quote rather than the ASCII double quote, so a plain " in a name or message reaches the phone unescaped and can break the XML. The 32- and 64-character variants also truncate after escaping, so an entity such as &amp; can be cut in half at the limit. And when pushing a URL to a phone fails, the failure is never logged. Quotes should be escaped, entities should never be split, and send failures should show up in the log.

Right now phoneEncodeXML, phoneEncodeXML32Char and phoneEncodeXML64Char replace "“" with &quot;. That is the curly left quote, not ASCII ", so a normal double quote passes through unchanged. A comment even states this, but there is no reason an ASCII quote should stay raw in XML sent to a phone. The fix is to replace "\"" instead. The EndpointControl copy of phoneEncodeXML has the same mistake and needs the same fix so the two namespaces agree.

The length-limited variants escape first and then take Substring(0,32) or Substring(0,64). Any entity that straddles the limit gets cut and leaves malformed markup. I'll truncate the raw text first and escape after. Then every entity stays whole, but the result can now be longer than 32 or 64 characters when the text has characters that need escaping. I think that's the better trade: the limit is about what the phone shows, and the phone shows the decoded text. The alternative is to truncate after escaping but back off to the last '&' if it is cut. That is fiddlier, and the result still depends on how many escapes come before the cut.

For sending, sendURL takes an AsyncResults and the post runs asynchronously. The catch block only sees errors from setting up the call, so a failed post is silent. I'll call asyncResults.join(1, TimeSpan.MaxValue), check failed > 0, and rethrow exceptions.items[0]. The existing catch then logs it. This makes the caller wait for the post to finish. With TimeSpan.MaxValue it waits as long as sendURL's own timeToTrySending and retryNumber let it run, which is probably fine, but the callers need a look to confirm none relied on it returning at once. Only the first exception is rethrown, and the others are dropped. The EndpointControl version of this method needs the same wait-and-throw.

Tests should check that an ASCII quote becomes &quot;. They should check that a string of 31 ordinary characters plus '&' gives those characters plus a complete &amp;. Likewise for the 64-character variant. Finally, a send against a host that fails should make the catch block log the error.